Nothing exercises the map's right-click menu end to end. When a user right-clicks a point on the map page, the page calls back into the application, which should offer the map context menu for that point. Choosing "Find in Google Maps" should then open that point in the web browser, or tell the user it can't, without the application throwing. We want an automated check of this flow (job 38) alongside the existing map tests, so that a regression in the callback wiring or the menu action gets caught.

The map tests cover listing the available maps, where OpenStreetMap should be present, and address search through the geocoder. Nothing drives the context-menu path. The page reaches the application through its "external" object, calling OnContextMenuItemClick with latitude, longitude and screen x and y. The main form then probably stores the click's event arguments on findInGoogleMapsBarButtonItem's Tag, and clicking that item opens the point in the browser or reports that it can't. I want a test that makes the same call the page makes, rather than raising a .NET event directly, so the JavaScript-to-host binding is exercised too.

Using the helpers that already exist, I log in with MainWindowRun.LogIn and run the body inside MainWindowRun.Show. From the MapsManager I pick the OpenStreetMap map, get its frame's V8 context, read the global "external", and call OnContextMenuItemClick with 54.7, 25.3, 10 and 10. The menu may be handled asynchronously, so I use Pump to wait up to 5 for the item's Tag to become non-null, then keep the value. Clicking the item may show a modal message box, and on a test machine there may be no browser at all. To keep the run from blocking, a WinForms timer with a 500 ms interval closes any modal open forms while PerformClick runs. Any exception from the click is caught and saved.

The test needs to pin down two things. The Tag must be a MapContextMenuItemClickEventArgs, which shows the right-click reached the form with the point attached. And clicking must not throw, whether the browser opens or the can't-open message appears. I check these after Show returns, not inside the UI callback. I will need usings for DevExpress.XtraBars, Xilium.CefGlue, System.Threading.Tasks and System.Windows.Forms.